The font-path refresh throttle and the last-refreshed path are shared across every instance of this font lookup class, while the paths and font file set belong to each instance. One instance's refresh can suppress or confuse another's. Each instance should track its own refresh state.

Right now LastRefreshTime and LastRefreshPath are static, but FontPaths and FFontFiles are per-instance readonly fields. The comment even says the throttle is shared on purpose while the paths and file set belong to one instance. That mismatch is the bug. If one instance scans its folder, a second instance with different paths probably sees a recent LastRefreshTime and skips its own scan, leaving its FFontFiles empty or stale. LastRefreshPath also compares against whatever path another instance last used. Static mutable fields are also open to races when instances run on different threads.

The simplest fix is to make both fields instance fields, with the same initial values of DateTime.MinValue and null, and to rewrite the comment to match. I prefer this to keeping the throttle static and keying it by path, because a per-path cache would still not be tied to each instance's FFontFiles. Each instance now pays for its first scan. The code that reads these fields still needs a look to confirm that none of it is static. A test should create two instances with different font paths in quick succession and check that each finds its own fonts.